The "logo" and "load" scenes register only their top-level behaviours. The version label on the logo screen, the fight message on the load screen, and the loading bar on both screens (its step text, progress bars, lights and activity bar) have no objects behind them. So the scripts that drive those screens have nothing to write progress or text into. Both scenes should expose these pieces under the same paths the scripts expect, so the loading screens can display something.

Right now RegisterScenes calls UnityPlayer.RegisterScene for "logo" with a params-style list of four SceneObjects: TotalLogo, ResourceLoader, LogoLogic (disabled) and PartSkinLoader. It registers "load" with a single Load object. Neither scene has children. The home scenes already use collection-expression arrays and the Children helper, which builds SceneObjects named parent + "/" + name with one shared component type. I'll switch logo and load to the same bracketed form so I can spread in generated entries. I'll add TotalLogo/versionLabel and Load/fightMessage as UILabels.

The loading bar has the same shape on both screens, so I'll write it once as a small helper that takes the bar's path. It returns the LoadingBar itself, a messageLabel UILabel, and the UISprites processBar1, light1, lightBar, processBar2 and light2, reusing Children for the sprites. I could list the entries inline twice instead, but the two copies could drift apart. The child names have to match whatever LoadingBar, TotalLogo and Load look up, and I still need to check those scripts. Order probably matters: each parent should come before its children, which the helper keeps. A test should load both scenes and confirm that every path resolves with the right component type, and that LogoLogic is still disabled.